The form exposes a write-only-looking property called `instance`, which sits alongside `Settings(Instance instance)`, a parameter of the same name, and a separate `instanceName` field. This is confusing to read. It should be clearly named so that callers and maintainers can tell that it sets the instance's name.

Right now `Settings` assigns `this.instance = instance.name`. The left side is a property and the right side is the method parameter, and both are spelled `instance`. The `this.` prefix is the only thing telling them apart. The property's setter also feeds the text box, and `textBoxInstance_TextChanged` writes `instanceName` and the form title. So there are three instance-ish identifiers. The name `instance` wrongly suggests the property holds an `Instance` object, when it actually takes a string. Renaming the property to `InstanceName` fixes the shadowing and states what it carries. It also follows the PascalCase style of `MySQLServer` and the other properties. I keep the backing `instanceName` field as it is.

I have to update the call in `Settings` and the comment in the TextChanged handler that refers to the setter. Any other references to the old property elsewhere in the project still need a search, possibly including designer code. The behaviour should not change. A quick check is that calling `Settings` still updates the text box and the title to `instance.name`.